The save and load code for event triggers uses throwaway locals named t0 and t1 for the dictionaries written under "event_triggers" and "audio_event_triggers". That makes it hard to see which block handles which kind of trigger. I want these locals to have names that say what they hold. Behaviour and the save format must stay exactly the same. This is part of a wider readability cleanup.

In the load path, the saved "audio_event_triggers" dictionary is read into a local named t1. Each uid in it is then wrapped in an EventTriggerData and stored in m_pAudioEventTriggers. In the save path, t0 collects the serialized m_pEventTriggers and t1 collects m_pAudioEventTriggers. Both are attached to the dictionary returned by SceneManager.instance.Serialize() under "event_triggers" and "audio_event_triggers". The numbered names tell a reader nothing, and in the save path t0 and t1 sit right next to each other and are easy to swap by eye. I'm renaming them to eventTriggers and audioEventTriggers, after the keys and member fields they mirror.

This is a pure rename. The dictionary keys, the GetValue default of a new ValueDictionary, and the loop and casting logic all stay as they are. I considered pulling the two nearly identical save loops into a helper. I'm not doing that here, because it would change structure in a pass that is meant to be rename-only. The edge cases to watch are scoping conflicts. In the load method, the new name must not clash with the earlier loop over ets or with anything else in that scope. In the save method, the two locals sit side by side. A round-trip test should still pass unchanged: save a scene with both kinds of trigger, load it back, and check that the uids and their data are the same.